The ePUB and Mobile Help publishing jobs can't be run reliably from an automated test or outside the normal desktop app, because writing and clearing the job log depends on the app host. Logging should work anywhere the job runs, so the publishing output can be tested.

WriteLog appends a timestamped line to the file given by FullLogFileName(strLogFileName) through My.Computer.FileSystem.WriteAllText with append set to True. ClearLog empties the same file through the same call with append set to False. The new tests call MobileHelp.Main directly. Before that, they point Logs.LogDir and strLogFileName at a random file under the temp folder. So the job runs without the usual application start-up. The My.Computer helpers probably aren't dependable there, and probably not off Windows either, which is also why the CSS patterns move to lower case.

I'll use System.IO.File.AppendAllText for WriteLog and System.IO.File.WriteAllText for ClearLog. These are the plain framework equivalents of append and overwrite. Both create the file if it doesn't exist yet, which matters because the tests start with a fresh log name. The default text encoding of the two APIs may differ, so that still needs a look. Nothing else in the module's behaviour should change. The publishing tests already exercise WriteLog heavily, so a test run that completes without a logging exception covers this.